Point layers whose marker symbol colour is defined in a model other than RGB, such as HSV, fail to appear on the web map. The overlay should render them, with the colour converted to the matching HTML hex value, so that these layers display like RGB ones.

CIMColorToHtmlColor casts the CIMColor straight to CIMRGBColor, and its own comment says that cast throws for any colour that is not RGB. The test host's markers are blue in the HSV model, so a point layer stops the overlay before it is sent. I could add a branch for each colour model and do the maths myself. Letting ColorFactory.Instance.ConvertToRGB produce an RGB colour first is simpler, and it covers CMYK and the other models too. The hex formatting after the cast can stay as it is.

The existing test already sends a Roads polyline near the view and a point in Paris that must be filtered out. I add a nearby Wells point to it. The test should pin the points overlay exactly: coordinates [[51.5074, -0.1276]], "#0000FF" for both stroke and fill, size "4", and the "points" type. The polyline assertion and the check that 48.85 is absent after "> open" must keep passing.